On the ADT incomplete charts screen, choosing a chart in the list does not enable the button that opens its detail view. The button stays greyed out until something else makes the UI re-check it. Selecting a chart should make its detail openable immediately.

In AdtIncompleteChartViewModel, the SelectedIncompleteChart setter stores the value and raises PropertyChanged for the property, and that is all it does. ViewIncompleteChartDetailCommand is a DelegateCommand, and its ability to run probably depends on a chart being selected. A DelegateCommand does not re-query on its own, though. Without CanExecuteChanged, a bound button keeps showing the state it read first, which is disabled. The fix is to cast the command to DelegateCommand and call RaiseCanExecuteChanged in the setter, right after the property-changed notification. I prefer this over relying on CommandManager requery, because that needs UI-thread input events and would not make a plain unit test deterministic.

The test should start with a new view model and confirm CanExecute is false with nothing selected. It then assigns an IncompleteChart whose Patient is set, and checks that CanExecuteChanged fired exactly once and that CanExecute now returns true. Counting the events pins down both that the notification happens and that it is not duplicated.